The method that turns an "r,g,b" string into a Color keeps its result in a local named colorString, which reads as if it held text. Rename that variable so its name matches what it holds, without changing what the method returns.

The method splits rgbString on commas. When there are exactly three parts, it parses each one as r, g and b and builds an opaque colour with Color.FromArgb. For any other count it falls back to SystemColors.Window. The local holding that result is called colorString, even though it is a Color. Sitting next to rgbString and colorSplit, that name suggests a string value and misleads anyone reading or changing the parsing. Calling it color fixes this.

This is a pure rename inside one method, so the default value, both branches and the return all use the new name and nothing else changes. Parse exceptions, the null precondition on rgbString and the fallback colour all stay the same. Existing tests, if there are any, should still hold. They should pin down that "1,2,3" gives an opaque colour with those components and that inputs such as "255,255" give SystemColors.Window.